Two things go wrong once a game is quit from the pause dialog. The level clock keeps ticking behind the result dialog. And when the player then taps play again, the new level comes up without the banner, so the figure belt is not lifted above it the way it is in a fresh session. Both should behave as in a normal start: quitting freezes the clock, and replaying restores the banner and the lifted belt. Separately, the store waiting dialog should stay up when the back key is pressed, and tests should pin that down.

In Level, the quit path in the pause dialog's Negative branch calls StopCoroutine(Timer()). That builds a fresh enumerator, as the existing comment admits, so the coroutine that is really running is never stopped. The clock keeps counting after GameOver(FailReason.BackButton). The timer is started in two places: on the first step when _steps is 0, and in the start path when startTimer is set. I'll keep the Coroutine handle that StartCoroutine returns in a field at both sites and stop that handle. I could use StopAllCoroutines instead, but that would also kill any other coroutine the level runs. The handle can still be null if the player quits before a step is made and no timer has started, so the stop needs a null guard.

In Gameplay, the replay branch only calls LoadLevel(LevelNum). Nothing brings the banner back after the game-over flow, so the belt stays low. Calling Help.ShowBanner() right after the reload should restore it. I still need to check that ShowBanner behaves when the banner is already visible.

For tests, the services test's second session should go through play, back, quitButton#2, then playButton. It should assert the banner log lines and figurePanel at (320, 228, -10) again. In the purchase test I'll press back while the waiting dialog is up and assert that "Please wait..." and the spinner are still there. That extra screen moves the later indices up by one. In the game-end test, the result screen should still show 25 after a longer wait, which proves the clock stopped.